Several scenes in the Guion script call helpers that are never defined, so the class probably does not build. The creature's encounter with the player needs ways to stand the creature in front of the player, find its face, and aim its right-hand reach. The grocery task needs a way to rewrite its task line as items are picked up. Separately, each chapter has an opening narrator line written in `sop`, but when a narrator is present it is never shown before the title. I want the class to build and those scenes to play as written.

The encounter coroutine ends after `FinCinta(j)`, but its body probably relies on a few helpers. One stands the imitator in front of the player along a direction. One gives its face position. Five more give target points for the right-hand IK: a feint back beside its side, the chest wound under the camera, the hand just pulled out, raised above the shoulder, and the blow on the head. These depend on values that only exist inside that coroutine: `cam`, `j`, `hueso`, `sube`, `ik.hombro`, `hacia` and `lateral`. The grocery loop is similar. It needs to rebuild its line from `lista`, `pend`, `cortoES`/`cortoEN`, `total` and `tES`. That is why I'll write them as local functions at the end of each coroutine and not as class methods. They capture those locals directly, and each is used several times, so inlining the expressions would only repeat them. Other parts of the partial class are getting the same treatment, such as `Obstruido`, `Mirar` and `Ojos`, along with class-level helpers like `FiguraAbuelo`.

For `Colocar`, I normalise the direction and put the feet 1.25 m along it from the camera. I snap the height to the player's own floor (`j.transform.position.y`) so the creature never floats or sinks, and I turn it to face back along the negative of the direction. `CaraBicho` rises `sube` above the head bone along the creature's up axis. If there is no bone, it falls back to 2 m above the feet, so the eye-line code still has a point. One edge case: a zero direction makes `LookRotation` meaningless. Callers probably always pass the camera's facing, but I should check that.

`mostrar` lists what is still missing, in the order of `lista`, with a count of items taken out of `total`. On the first call `tES` is null, so it creates the task with `Tareas.I.Nueva`. After that it calls `Tareas.I.Cambiar` using the previous Spanish text, because that text is the key `Tareas` matches on. It then stores the new Spanish string in `tES`. Keeping `tES` in sync matters. If it goes stale, later changes or the final "done" call won't find the line. When everything is collected, the missing part is empty and only the full count remains.

For the chapter intro, the `sop` pairs are already written but unused. I'll call `D(sop[cap].Item1, sop[cap].Item2)` inside the `Narrador.I != null` branch, just before the `EXTRA_SUSTO` wait. That way the line reads during the pause before `Fundido.I.Titulo`. Without a narrator, nothing changes.

Checks to make: the class compiles. The grocery line starts as "Coge la compra (0/N): …", drops items in list order, and is updated in place, never duplicated. The creature stands at the player's floor height, facing them. Each chapter's sentence appears before its title when a narrator exists.